In 衛星登録, the TLE element file loads into the second list one record short. When the file ends right after a record's third line, which is normal for a file saved with a final line break, that last satellite never appears in the list. Every complete three-line record should show up, and only an unfinished record at the end should be skipped. The row-number headers also need to draw without failing when the row style carries no font.

The loop that fills DataGridView2 reads three lines per record (l_moji, l_moji_n, l_moji_k). Between reads it checks sr.Peek() = -1 and leaves the loop. It also does this after the third line, so a record is only added when more text follows it. A file written line by line ends with a line break, so Peek returns -1 right after the final record's third line, and that complete record is thrown away. I will drop the check after the third read and keep the two earlier ones. A trailing one- or two-line fragment is still ignored, and a complete last record is now added. I will also rewrite the comment so it says this. A test should write an element file of full records ending in a line break and assert that the list count and the merge output include the last satellite.

The two RowPostPaint handlers pass e.InheritedRowStyle.Font to TextRenderer.DrawText. On some runtimes that font can probably be Nothing, and then drawing the row number fails. Inside the With block I will fall back to the grid's own .Font using If(…, .Font). This keeps the inherited font wherever it exists and changes nothing else about the drawing. Both handlers get the same fix.